In SelectCharacterElement, the private field `FlagColor` holds whether the element is the chosen character. The name reads like a colour setting, which misleads anyone reading `SetChoosed` or `UpdateUI`. It should be renamed to say what it means, with no change in behaviour.

Right now `SetChoosed` stores its argument in `FlagColor` and calls `UpdateUI`. In `UpdateUI`, when that flag is true the button image sprite becomes `SPR_ACTIVE`, and this takes priority over the trial sprite. So the field only means "this character is chosen". Its name hints at a colour toggle, which is confusing because the same method also swaps in a grayscale material for a different reason. I'm renaming it to `isChosen`. That matches the existing `isPlayerSelect` style and the parameter name, but uses correct spelling. I'm keeping the public method `SetChoosed` as it is, because renaming it would mean touching its callers elsewhere, and that is outside this cleanup.

The field is private, so only this class uses it. The declaration, the assignment in `SetChoosed` and the check in `UpdateUI` are the places to update. Nothing else needs to change, and the behaviour stays identical. A quick check that the element still shows `SPR_ACTIVE` after `SetChoosed(true)` is enough.